The Reviewer engine interop wrappers for the evaluate rules, starting with EvaluateLineLengthRule and its class, still reference the rule contracts (IRevRule, IRevCheckConfig, IRevResourceCollection, IRevResultEnum, IPLTSProcessingErrorCollection) under ESRI.Reviewer.Public.Engine. Those contracts are now published under ESRI.Production.Engine, so the wrappers no longer line up with the interop types the rest of the code uses. They need to be declared against ESRI.Production.Engine so the rules compile and are seen as IRevRule implementations there. Namespace, GUIDs and COM behaviour of the wrappers must stay as they are.

Right now EvaluateLineLengthRule is a ComImport interface with a CoClass pointing at EvaluateLineLengthRuleClass. It derives from ESRI.Reviewer.Public.Engine.IRevRule. The class implements both that interface and IRevRule. Every member is an extern InternalCall, so this file holds no logic and only describes the COM layout: Validate, Name, LastResults, CompatibleResources, CompatibleParameters, CheckTitleString and the rest. The signatures name IRevCheckConfig, IPLTSProcessingErrorCollection, IRevResourceCollection and IRevResultEnum, all fully qualified under ESRI.Reviewer.Public.Engine.

The problem is that the IRevRule family the engine expects now comes from ESRI.Production.Engine. A rule wrapper that still implements the Public.Engine IRevRule is a different .NET type. Code typed against the Production interface either won't compile against it or won't see it as a rule, and the parameter types of Validate and the Compatible* methods won't match what callers pass. The sibling wrappers for part count, vertex count and poly area have the same problem, so I'm moving all of them together. A partial move would leave the rule set split across two incompatible interface types.

The fix is a qualified-name swap. Everywhere ESRI.Reviewer.Public.Engine appears in this file, it becomes ESRI.Production.Engine. That covers the interface base, the class's implemented interfaces, the parameter types of Validate, CompatibleResources and CompatibleParameters, and the return type of LastResults. Two other routes came to mind. I could add a using directive and drop the prefixes, or alias the old namespace. But the file already spells out every type in full, including ESRI.ArcGIS.esriSystem.IPropertySet. Short names could also become ambiguous if both assemblies stay referenced. Keeping the full qualification and changing only the prefix is the least surprising option.

Several things must not move. The wrapper's own namespace stays ESRI.Reviewer.Engine. The Guid A4367C32-1CF1-4D53-B748-8CAD65CBAA84, ClassInterface None and the TypeLibType flags all stay the same. Member order and MarshalAs attributes stay as they are, since they define the vtable layout. IPropertySet stays under ESRI.ArcGIS.esriSystem. If any member's order or marshalling changed here, calls would dispatch to the wrong slot at run time without any error. So I'm changing type names only, not structure.

Other things need a look as well. The project's references need the interop assembly that provides ESRI.Production.Engine. I should check whether the Public.Engine reference is still needed anywhere or can be removed. Any remaining wrappers and call sites that cast to or pass the old types have to move in the same change. That includes code that builds IRevCheckConfig objects or reads LastResults. I also need to confirm that the Production.Engine IRevRule has the same members and order as the old one. Otherwise the class won't satisfy the interface, or COM dispatch will drift.

For tests, the project should build with no references left to ESRI.Reviewer.Public.Engine in these wrappers. A reflection check should confirm that EvaluateLineLengthRuleClass, and its siblings, are assignable to ESRI.Production.Engine.IRevRule. It should also confirm that each Guid is unchanged. If a runtime with the COM server is available, a smoke test can create the rule via its CoClass and call CompatibleParameters with a Production.Engine config and error collection. That shows the marshalling resolves against the new interfaces.